Cells under a wall or a hole never get filled: nothing falls into them, so the board stays incomplete after a turn. Blocks beside such a cell should slide in from the right, with the board falling and refilling again afterwards. The slide should also be animated in the UI.

Today the move handler refills only by falling. It runs DoFall, then DoNewFalls for a final refill. A cell under a wall is never reached by a falling block, so it stays empty. The core is getting a left-slide pass that runs while not every space has been moved down: it waits for falls to finish, shifts waiting blocks one column left, then falls and refills again. It reports the shifts through a new Board event, MoveBlocksLeftEvents, which carries a list of BlockSpaceMove. Unless something subscribes, the grid changes but the UI shows nothing.

My part is to hook that event up in the UI where the other board events are wired. Rather than growing this method with a lambda, I subscribe a dedicated MoveLeftAnimation built with this controller, using its OnMoveBlocksLeft handler. That way it can reach the current board UI and its queue, like the move-down handler does. The MoveLeftAnimation class and its handler probably still need writing. The test to pin down is that after the tap, the board with a wall row ends full.